When the player dies after being carried out of the camera by a wind field, a reset does not give it a clean start. Wave wind fields are destroyed on reset, but a player respawned where such a field stood is still lifted instead of landing, and can die again. After a reset the player should land normally and stay alive.

Today the player's wind lift probably depends on the field telling it when it leaves, through a trigger exit or something similar. A field that is destroyed on reset, as a wave's field is, may never send that exit. So the player keeps the stale lift after the restart and floats off again. I would rather have the player drop any wind effect when the field goes away or when a reset happens than rely on exit callbacks. Exit callbacks are exactly what is missing when a collider is destroyed while something is still inside it. The fix has to hold when the reset point sits inside the old field's bounds, because that is the case where any stale overlap state would show. The fix may change when collisions are handled in the physics step, which could move timing in the hazard tests. The raindrop test probably needs its ground-hit frame count and its below-ground drop position adjusted, and that still needs a look.

I will extend the existing wind test rather than write a new one. The wind gets a DestroyOnReset, like a wave's field. It is widened to 3 by 20 so that it also covers the point where a reset puts the player. After the death, the test taps RestartButton and waits 4. It then asserts that the player is resting at y 0.3 and is not dead. That pins down that a destroyed field no longer acts on the player.